Some tests pass without checking anything. The one that turns music and sound off and then loops over the player's screenshots passes even when no screenshot is taken. The summary comments also cite tracker codes that mean nothing to a reader. The tests should fail when the expected screens are missing, and the comments should read plainly.

The settings test turns music and sound off and goes through the tutorial. It takes a screenshot after the tap and another after pausing. Then it asserts that every string in p.screens() contains "music \nsounds \n". A foreach over an empty collection asserts nothing. If the screen command stopped capturing, or the run ended early, the test would still be green. I'll assert that exactly two screens were recorded before the loop. The count matches the two "screen" commands in the script, so a lost or extra capture shows up as a failure.

The class summaries carry tracker references (J19, issue 12, and the like) that don't help a reader, so I'll reduce them to a plain description. A different risk, hanging, exists where tests wait in unbounded loops, such as the key and win-door waits in the play-level tests. Those need frame limits and explicit asserts afterwards so they fail instead of hanging.